When `convert` is run on a package that has no mpr file, it reports "There are no mpr files" and exits with code 3. It still leaves an extracted temporary directory behind in the system temp location. A failed conversion should clean up all of its temporary files, so that repeated failures do not fill up the temp folder.

`convert` unpacks the mpk into a temporary directory under the system temp path. If the package has no mpr inside, the command fails with exit code 3 and "There are no mpr files". In `MpkHandler.UnpackMpk` the `ZipFile` is created without `using`, so the archive handle probably stays open. `ModuleImportContext` also holds a `ZipFile` and never disposes it. On some platforms an open handle can block deleting the temp directory, and the cleanup path on failure still needs a look to confirm it actually runs. My fix is to dispose the zip deterministically with `using`. I will make `ModuleImportContext` disposable as well, rather than relying on finalizers.

The test builds an mpk that holds only a `package.xml` entry. It sets TMPDIR to a fresh directory made by `Directory.CreateTempSubdirectory`, then runs `convert empty.mpk new.mpk` through `Mx.RunWith`. It asserts exit code 3 and the message, and that the custom temp directory contains no subdirectories afterwards. Redirecting TMPDIR isolates the check from other temp usage on the machine. The test then deletes that directory itself.